Two problems show up on both chat pages. Choosing "leave chat" after confirming does not leave the right chat, because the chat identifier and the channel code reach the repository in the wrong places. Incoming "sendmessage" links are also unreliable. Once a chat page has been open and closed, a link may reach a page that is no longer showing, or be lost because another page's teardown removed the handler. The page should also count as active again each time it reappears. Leaving a chat and handling links should always act on the chat the user is viewing.

In the leave-chat handler, after the user confirms, the page calls ChatRepository.LeaveChat with Settings.CurrentChannelCode first and ViewModel.ChatId second. The other chat page does the same. The repository probably takes the chat id first, so I'll check its signature. If it does, the request goes out with the two values swapped, and the fix is to pass ViewModel.ChatId first and the channel code second at both call sites. Renaming the repository parameters instead would only hide the mismatch from other callers.

The "IncomingUrl" subscription passes ApplicationBase.Current as the subscriber, and OnDisappearing unsubscribes using that same object. MessagingCenter keys handlers by subscriber, so every page shares one identity held by a long-lived application object. Any page's teardown drops the handler for all pages, and a closure registered by a page that has gone can keep running. Making the page itself (this) the subscriber, in both Subscribe and Unsubscribe, ties each handler's lifetime to its own page. The first page casts the lambda to Action<ApplicationBase, Uri>, so the sender type stays ApplicationBase and only the subscriber changes. That pairing must match exactly, or the Unsubscribe call silently removes nothing.

_isPageActive is not set to true anywhere in OnAppearing today. I'll set it right after base.OnAppearing(), so that code relying on it sees the page as active again after navigating back. Where it gets reset probably lives elsewhere and needs a look. Tests should check that leaving a chat sends the chat id and channel code in the right slots. They should also check that after opening one chat page, then another, and closing the second, a link is still handled once by the visible page and never by a closed one.